Some names in our connection-building class say the wrong thing. The private method that reads the logging flag for the constructor has a name that suggests it saves login details, though it only reads a setting. The optional password override in the connection-string builder is called just "p". The variable that holds the query result is named as if it were a single data row, though it is a whole table. These names mislead anyone who reads or changes this code. Please rename them so they say what they hold and do, with no change in behaviour.

Today the constructor sets LogTut by calling GirisKaydet(). That method calls GirisBilgileri.Yukle() and returns its LogTutma value. The name reads like "save login", so a reader could think that building the object writes something. It only reads the flag once per instance. I am renaming it LogTutmaOku, "read the logging flag", so the constructor line explains itself and fits the comment above it.

GetSifreliSqlBaglantiAdresi takes an optional second parameter, p. It is a password that, when it is non-empty, replaces the decrypted Sifre column for the "BrineriaUygulama" connection, and it is used as given, without decryption. The only caller I know of that passes it is BaglantiPostgrePublic, which passes "public" positionally. A one-letter name hides that meaning, and the comment in BaglantiPostgrePublic has to say that p "takes the place of the stored password". I am calling it verilenSifre, "given password". Then the parameter carries that meaning itself, and the comments in BaglantiPostgrePublic and inside the builder, which both mention p, change to the new name.

Inside the builder, the result of db.Ado.GetDataTable is held in dr, and the code then indexes dr.Rows[0] again and again. The name points to a DataRow, but the value is a DataTable. I am renaming it dt. I could pull Rows[0] into its own row variable to shorten the many repeated lookups. That would change the shape of the code, though, and move where an empty result throws. Now the first Rows[0] access inside the branches throws, and the surrounding catch reports it with the connection name. I want a pure rename here, so I keep every access as it is and change only the identifier.

Nothing about behaviour should move. String.IsNullOrEmpty still decides between the override and the stored password, so an empty string still falls back to the decrypted Sifre, as null does. The null check on the table, the "BrineriaUygulama" branch with its Server/Database/Username/Port/Password format, the other branch with Data Source plus an optional ",port" when the decrypted port is not empty, and the catch that rethrows with the connection's name all stay as they are.

Both the method and the parameter are private to this class, so outside callers cannot bind to them. Still, I need to search the class, and any partial parts of it, for other calls to GirisKaydet and for any call that passes the password by name as p:. Such a call would stop compiling after the rename. I also want to confirm that nothing finds these members by name through reflection, though that is probably not the case.

A test should fix the behaviour so the rename can be shown to be neutral. With a GirisBilgileri row for "BrineriaUygulama", calling the builder with no override should give a connection string whose Password is the decrypted stored value. Calling it with "public" should give Password=public. Calling it with an empty string should behave like no override. A connection with another name should still give the Data Source form, and leave out the comma when the port decrypts to empty. A new instance's LogTut should match the LogTutma value that GirisBilgileri.Yukle() returns.